The email folder menu and the email list disagree on what the four folder kinds (received, drafts, sent, deleted) are called, so the client does not build and the menu entries cannot open their lists. I want one shared set of folder kinds used everywhere. Each menu entry should then open the right list with the right header and actions, and drafts should be handled correctly when sent.

Today each folder handler (ShowReceivedMails, ShowDraftMails, ShowDeletedMails, ShowSentMails) builds a fresh EMailListViewModel. It sets EMailListViewType to ReceivedView, DraftView, RecycleView or SentView, then runs ShowCommand. The list view model compares against ReceivedEMails, DraftEMails, SentEMails and DeletedEMails. The send code in the write view compares against DRAFT. These are three naming schemes for the same Common.Helper enum, and the enum probably defines at most one of them, so the other references cannot compile. I am settling on the short names Received, Draft, Sent and Deleted. They describe the folder and carry neither a "View" nor an "EMails" suffix. "Recycle" becomes Deleted so that it lines up with the deleted-mail wording the list already uses. The header message keys such as cmdSetHeaderDeletedEMails are plain strings and stay as they are.

The enum definition itself has to change with this, and every other user needs a look. The draft-sending branch also gets its condition and folder path corrected, so that it matches how SaveDraft stores drafts. The order in these handlers matters: the type must be set before ShowCommand, because ShowCommand picks the header from it. A test should check that each menu entry produces a list with the expected type and header. It should also check that only the deleted list gets the restore action, while the other three lists open the mail.